The dumper and forklift infraction detectors use bare numeric ids: 60–74 for the dumper and 80–86 for the forklift. These low numbers sit close to the range the project's named infractions use, so they risk colliding with real infraction ids. A collision would send a detector's reports to the wrong infraction, or let a vehicle's infraction list pick up ids that belong to something else. Both vehicles' ids should move into their own clear, contiguous blocks, well away from the named ones. Each vehicle's infraction list and the tests that check the logged ids should follow the move.

Right now the dumper setup registers fifteen detectors, from BrakesTemperatureT1ExceedDumperInfraction through SpeedHigherThan40KMHInDownhillInfraction. Each one gets a raw cast id from (InfractionId)60 to (InfractionId)74. DumperInfractions is built from the named HighBrakeTemperatureDriving plus Enumerable.Range(60, 15), so the list and the detectors agree only because both use the same start and count. The forklift works the same way: seven detectors at 80–86, and ForkliftInfractions comes from Enumerable.Range(80, 7).

The trouble is where those numbers sit. HighBrakeTemperatureDriving logs as 50 in the dumper test, so named infractions live in the same small-number area. A bare block starting at 60 or 80 could overlap an existing or future named member. The cast would then quietly alias a real infraction, and the log would print that member's name instead of the number. I haven't checked every enum value, so I treat this as a likely clash rather than a confirmed one. Either way, moving the unnamed blocks clearly above that area removes the doubt.

I'll move the dumper block to 100–114 and the forklift block to 120–126. Each block stays contiguous and in the same order, so each Enumerable.Range call only needs a new start, and the counts of 15 and 7 stay the same. That leaves 115–119 free between the two vehicles. I could add named enum members for all twenty-two infractions, but that is a bigger change across the shared id type, and nothing here needs the names yet. Keeping the casts and moving the ranges is the smallest change that ends the overlap.

The edge cases are about staying consistent. The start value in each Range call must match the first cast id, or the vehicle's infraction list will miss its own detectors and include numbers nothing raises. HighBrakeTemperatureDriving stays a named id at the head of the dumper list and must not move. Its detector settings, secondsToFireInfraction at 2 and speedInMetersPerSec at 1f, stay as they are. The forklift's OverturnInfraction still gets its 30-degree inclinationForInfraction after registration, and that does not depend on the id. The crane's infractions are all named ids, so the renumbering does not touch them. Its filter registration is being moved to where the crane's pieces are built, so the vehicle's static info finds it with the database. I'll make that move alongside the renumbering.

Other places probably need a look. Anything that stored or compared the old numbers, such as saved session records, infraction folders or UI tables keyed by id, would now point at the wrong or a missing infraction. I need to search for literal 60–86 values tied to infractions before I call this finished.

The tests should fix the new numbers. The dumper test drives with the brake held and expects PressingServiceBrakeAboveDumperInfraction to log as "Infraction 110 (110, Efficiency)". That shows the raw number, which also confirms no named member sits at 110. The forklift test expects EngineStopedWithElevatedForkInfraction as "Infraction 124 (124, Security)" and checks that "Infraction 126 " never appears, meaning the overturn does not fire. The logged category must still match what each detector was registered with.